Several home-screen tests script the whole route from a fresh install to the CCC room (title, account creation, girl selection, skipping the prologue). Those scripts live only in the home tests, so other test classes that also need a user standing in CCC would have to copy them. The home tests are also inconsistent: some play straight on from the first visit, and others log out and come back. Both scripts should be available to any test, and every home test should start the same way: a returning user who has already taken the day's login card. Expectations should then match what that user really has.

Right now HomeTests holds two private scripts. NewUserToCCC walks a new user from Title through CreateUser and StartGirls to CCC and skips the prologue. BackToCCC is a tap on Title that logs in and waits for CCC. The secretary test and the login-card test run the first script in its own `play.Run` and then return through BackToCCC. The menu-bar test, the news-link test and the sub-menu links test do not. They chain NewUserToCCC directly into AtTop inside the same run, so they act in the very session where the tutorial just ended.

That split causes two problems. First, the route to CCC is something other test classes will need too, and keeping it private here forces copies that drift whenever a layer name or wait changes. So I'm moving both scripts onto `Play`, which every test already constructs. I'm naming the second one `ReturningUserToCCC`, because that says what it is better than "back". Second, the first-session tests see a state that differs from a normal visit. The menu-bar test shows this: it had to slot LoginCard in after the SubMenu round trip, because the day's card only appeared on re-entering CCC. That ties the test to when the client happens to decide to show the card. It is not a property of the menu bar.

I could keep the private copies and just add the return trip where it's missing. That would leave the duplication for the next class that needs CCC. The alternative of one combined "get to CCC" script would hide the fact that the new-user run has to be a separate `play.Run` call, which is how the other tests separate setup output from the output they inspect. So every test now runs `Play.NewUserToCCC` on its own, then starts its inspected run with `Play.ReturningUserToCCC`. Tests that don't care about the card follow that with LoginCard and then AtTop. The login-card test keeps its own explicit handling of the event bonus window ahead of LoginCard.

Taking the card first changes what the top bar shows. The user's credits now include the day's login bonus of 100, so the menu-bar test expects 10100 rather than 10000. The other holdings stay as they were. In that test, the return from SubMenu no longer needs LoginCard, only AtTop before tapping QuestButton. The scene check can also tighten. The inspected output now starts at the returning login, so skipping to the first CCC leaves exactly CCC, SubMenu, CCC, Quest. I drop the `Take(4)` so the test also fails if some extra scene appears after Quest.

The news-link and sub-menu link tests get the same two-step start. The news test still takes the text after "scene: CCCInfo" from the second run's output, and the link test still builds its command list from the returning route. The second-visit half of the login-card test only swaps the script name, and it still expects no LoginBonus and credits of 10600.

Beyond this file, `Play` has to gain the two public static script arrays, with the same command sequences as the private copies they replace. Other test classes that carry their own copy of the route should probably switch to these, which still needs a look. The tests here should pin down that a returning user past the card shows the bonus in Credits, that the scene order after login is exact, and that the server log still records notice_check_apis and the other calls the tests already assert.